Three test classes each carry their own copy of the same "run the game until the screen shows this text, then assert it" helper. The copies differ only in the step between checks: the train tests step 0.1 seconds, while the fort and map tests step 0.5. Duplicated helpers drift apart and make every new test class copy them again. The aim is a single shared way to wait for screen text that every game test can use, keeping each suite's current pacing. The train tests in particular must keep polling at their finer step, because they watch short-lived states such as jumps and falls.

Right now TrainTests has a private WaitFor(string). It loops up to 400 times while Screen does not contain the text, running "wait 0.1" each time, then asserts that the text is on Screen. FortTests and MapTests have the same loop with "wait 0.5". Apart from that step the three copies are identical. The 400-step cap means a train wait gives up after about 40 seconds of game time and a map or fort wait after about 200.

The base class GameTest already holds the shared Screen property and the error checks, so it is the natural home. I'll add a protected WaitFor(string sText, float fStep = 0.5f) there. The default of 0.5 keeps every existing Fort and Map call working as it is, with no edits at those call sites. MapTests also grows a small ToBattle helper that ends in a WaitFor. That call now resolves to the base method with the same behaviour.

One alternative is to keep a one-line private wrapper in TrainTests that forwards with 0.1. That would leave every train call site untouched, but a private method that hides the base method is exactly the kind of local variation I want to remove. Another is a separate WaitForFine method, but a defaulted parameter is simpler and states the intent at the call site. So I'll pass 0.1f explicitly at each train call. The train tests then read plainly: the step they use is right there in the call.

The wait command is a string. Building it from a float needs care, because float.ToString() follows the current culture. On a comma-decimal machine it would produce "wait 0,1", which the command parser probably won't read as 0.1. I'll format with CultureInfo.InvariantCulture so the command is "wait 0.1" or "wait 0.5" whatever the locale. The 400-step cap and the final Assert.Contains stay the same, so a failure still reports the missing text against the whole screen dump.

I have to change every WaitFor call in TrainTests to pass 0.1f. That covers AmbushFromTheMap, the jump-and-fall test, the robbed-train test, the beaten-off ambush test, and the one after Train.ChangeState(GS_WIN). If I miss one, it silently falls back to 0.5 steps. That could skip past a transient state like "jump at", or overshoot a moment the test's later asserts depend on. The fort and map classes just lose their private copies. I should also check whether any other test class still defines its own WaitFor, since such a copy would hide the base one.

There is no new behaviour to test beyond the refactor itself. The existing suites are the check: the train tests must still see the jump, fall and heart-loss sequence at the finer step, and the map and fort tests must pass unchanged on the default. If it's easy, running the suite under a comma-decimal culture would confirm that the invariant formatting keeps the wait command parseable.